Every table entity repeats the same guard: check that a slash-list column is non-empty before parsing it, so a missing column keeps the field's default. This is copy-pasted across many setters and easy to get wrong. The empty-column rule should live in one place.

Today `setDatas` reads each column twice. It first checks that `data.GetString(...).Length` is greater than 0, and only then assigns the result of `parseInts` or `parseFloats`. So an empty column leaves `BoxOpenMaterials`, `BoxOpenMaterialRate` and `BoxOpenItems` at whatever they held before. The same pattern repeats in the weapon, enchant and recipe entities. I want the parsers in `RHEntity` to return null for an empty string. Each call site then becomes one assignment that falls back to the current value with `??`. This keeps the old behaviour exactly, with one lookup per column.

I keep the fallback at the call site rather than returning an empty array. That way each field's default still decides what a missing column means. `Weapon` drops its null checks on `SkillIDs`, `SkillValues` and `SkillChances`. That is correct only if those fields have non-null defaults, which still needs a look. A test should pin down three cases: an empty column keeps the default, "1/2/3" parses in order, and a single value parses to a one-element array.